The GPS code decides between network correction (CPOS over NTRIP) and a local base station by checking an enum called CPOS_OR_BASE, which lives inside the GPS settings namespace. The name is shouty and unclear, and the choice matters well beyond the settings screens: the digging forms, the position-system entry forms and the GNSS connection logic all rely on it. We want this choice to be a properly named, shared enum in the project's common enums namespace, used the same way everywhere. CPOS and Base behaviour must not change, and stored setups must still load correctly.

In this class, `SetStatusAfterConnecting`, the rover-setup switch and `ToDoWhenInitalisedAndInternetEstablished` all branch on `positionSystemStruct.cposOrBase` compared against `CPOS_OR_BASE.CPOS` or `CPOS_OR_BASE.Base`. The CPOS branch keeps an earlier network failure as final, waits for the NTRIP client and registers the cell phone. The Base branch applies the base settings' ignore-receiver flag. All of this logic is fine. The problem is only the type it is keyed on, which is a GPS-settings-local enum that several unrelated areas (the Digging forms, EnterPositionSystemForms) have to reach into.

I am moving every comparison and case label to `ZalriVia.Enums.CorrectionSignalSource`, keeping the member names `CPOS` and `Base` so that each branch reads the same and does the same. I am writing the fully qualified name rather than adding a using directive. During the migration the old `CPOS_OR_BASE` may still be visible in the GPS namespace, and a bare name could become ambiguous. A qualified reference also makes each touched site easy to spot. I am keeping the field name `cposOrBase` for now. Renaming it as well would spread the edit into every struct reader and writer for no behavioural gain.

The main risk is persisted data. `ReadCposOrBase` returns this value from stored navigation setups. If the new enum's underlying integers differ from the old ones, saved setups would silently flip between CPOS and Base. So the new members must keep the same numeric values and order, and I still need to check how `ReadCposOrBase` and the matching writer serialise the value. The struct field's declared type also has to change to the new enum. Otherwise every comparison here stops compiling, which is a useful check that no site is missed.

Other call sites need the same treatment: the hardware GPS list form, both Digging forms and the position-system entry form, including the places that pass `Base` into the base-station settings form constructors. Those constructors' parameter types have to accept the new enum. In one Digging form the references are written as `Settings.Hardware.GPS.ZalriVia.Enums.CorrectionSignalSource`. That needs a look, because the new type sits under `ZalriVia.Enums` and not under the GPS settings namespace. Finally, the old enum should be removed once nothing references it.

A test should pin down that a setup saved as CPOS and one saved as Base read back as the same member through `ReadCposOrBase`. It should also confirm that, for each value, the rover configuration path still picks the cell settings or the base settings respectively.